The traffic AI's two turn signals interfere with each other. Turning one indicator off stops the other one blinking too. If the right signal comes on just as the left goes off, the left light can start blinking again. Each indicator should blink exactly while its own signal is on, so the cars' turn signals look right when they switch direction.

Right now a single `blinking` bool drives every `LightBlinking` coroutine. Each coroutine sets it to true on start and loops while it stays true. Turning off either side sets it to false, so every running blink loop ends at its next tick, including the other side's. The reverse case is worse. When `TurnLeft(false)` is followed at once by `TurnRight(true)`, the new right coroutine sets the flag back to true before the old left loop checks it. The left loop then keeps toggling `turnLeftLight` back on, even though that light was just switched off.

I'll key the state by light instead: a set of the GameObjects that should be blinking. Starting a blink adds its light, turning a side off removes that side's light, and the loop runs while its own light is in the set. That keeps the existing coroutine structure, rather than storing and stopping coroutine handles. A second `TurnLeft(true)` probably still starts a second loop for the same light, and both end when the light is removed. The file probably needs `System.Collections.Generic` imported; that still needs a look. The comment on the left branch should describe per-side blinking. A test should pin that after `TurnLeft(false)` then `TurnRight(true)`, the left light never comes back on, which means the test setup also needs a right indicator object.